Setting the SVG path or the SVG stream on the component does not always load and repaint the graphic. The setters check the renderer field directly, so the document is not refreshed when that field has not been populated yet. An empty path string should also be treated like null and skip loading, instead of trying to load from an empty location.

Today the setters for the SVG path and the SVG stream store the value, call OnParentChanged(null), and then force a load and repaint only if the _renderer field is non-null. That field is probably created lazily, so a caller who sets the path or stream before anything has requested the renderer gets no load at all. The accessor GetRenderer() is the obvious way in. It probably creates the renderer on demand, but I still need to confirm that it returns the same instance the paint path uses and does not build a fresh renderer on every call. Checking through it keeps both setters consistent with the rest of the class. The other uses of _renderer in the file still need a look.

The path setter's guard only tests for null, so an empty string would reach _Doc.Load. I want to switch it to string.IsNullOrEmpty so that an empty path skips loading the same way null does. Tests should set a path and then a stream on a freshly constructed component and check that the document loads and is marked Static. A second test should set an empty path and check that loading is skipped.